The hidden-decimals marker on the numeric text control misbehaves when the machine's culture differs from the control's number format. The text can be misread, which wrongly adds or omits the marker, or throws. The check should read the text in the format it was written in.

When mAltijdDecimalen is set, the text is produced with mWaarde.ToString using a fixed-point format built from mAantalDecimalen and mNumberFormat. The code then parses that text back with double.Parse(tekst) to see whether mWaarde lost decimals, and appends mVerborgenDecimalenSymbool if it did. That parse has no format argument, so it uses the current culture. Suppose mNumberFormat uses a comma as the decimal separator and the thread culture uses a dot. The comma gets read as a group separator, giving a wildly different number, so the marker appears even when nothing was truncated. Group separators could also make the parse throw a FormatException.

The fix is to pass mNumberFormat to the parse, so formatting and parsing use the same format. I prefer this to switching to the invariant culture, because the text is written in mNumberFormat, not in invariant form. A test should set a culture whose separator differs from mNumberFormat. It should confirm the marker appears only when decimals are really hidden, for example 1.25 shown with one decimal, and not for 1.5 shown with one decimal.